The working-time balance printout (bilans czasu pracy) leaves out employees who have an employment contract running in the month and an open work-time schedule, but no balance row for that month yet. The list of contracts "with an open work card" only finds people whose monthly balance already exists and is unclosed. Anyone whose balance would be computed at print time never shows up. Such employees should appear on the printout. A closed monthly balance should still exclude a contract, and contracts with no schedule at all, such as ones only entered in the contracts window, should stay out.

Today DajUmowyZOtwartaKartaPracy picks contracts from KPKUPiC where TypUmowy is '1', the group matches, and the contract overlaps the month. It then requires a row in KPCzPBilans for that Rok/Miesiac with Zamkniety null or 0. So "open work card" in practice means "an open balance row already exists". For a month where nobody has generated the balance, the query returns nothing. The printout is meant to compute the balance itself, so that dependency is backwards.

I'm changing the definition so the open card comes from the schedule. There must be at least one day in KPHarmCzP for the contract with DataDD between the month's first and last day (@1 and @2, already passed as parameters) and Zamkniety null or 0. The balance table then only works as an exclusion: if a KPCzPBilans row for that month has Zamkniety=1, the contract is skipped. A missing balance row, or one still open, no longer blocks anything. I'm not simply dropping the balance check, because a closed month should still be kept out.

I also considered requiring every schedule day to be open. Instead I treat one open day in the month as enough, which matches how an open card is meant here. A contract with no schedule days in the month is still excluded, so the second-contract case from the test (no calendar, no open card) keeps behaving as before. The summary comment should say "open monthly schedule, balance not closed". The test needs a second person with a contract in the calendar and one open KPHarmCzP day in 2003-03 but no KPCzPBilans row, and the printout should contain that person. Cleanup has to cover the extra NrEwid and the KPHarmCzP and KPCzPEwid tables. Other callers of this method may now get more contracts; that still needs a look.